The moral-education evaluation page (道徳, children's view) is out of step with the sibling evaluation pages. It still uses the old cache field, the old navigation command codes, the old cache-mode, title-item and input-type values, and an old property on the print form. The shared code now uses a different set of names, so the page probably no longer builds. It should work like the custom-item and 総合所見 pages again. Loading, saving, validation, left/right navi commands, the title, Excel export and printing must keep behaving the same.

Today the page's constructor sets `_useCacheModeType` to `ReadFromDB` and registers itself with the right navi using `TsuchihyoNaviMenuCode.HyokaDoutokuJido`. Its save, validate and print paths read and write `_hanamaruCache`. The navi handlers compare `eventCommand` against `NaviCode` members. The shared layer has moved away from all of these. The custom-item page and the 総合所見 page are being updated to `_quatetoCache`, to `CACHE_MODE_TYPE.TSUCHIHYO`, to `LEFTNAVI_TYPE` title items and to upper-case enum members. This page has to follow them, or it is the one that stops compiling.

The cache is the important part. `SaveData` sets `IsValidate` to true after a successful save and refreshes `AppRecodeData.DoutokuData` once the transaction scope has closed. The validation helper writes its result in a `finally` block. The unsaved-changes prompt sets the flag false when the save fails and true when the user discards. I keep every one of those writes and only point them at `_quatetoCache`. I do the same for the report's `MakeHeaderDetailObject` call and for the print form, which now exposes `QuatetoCache` rather than `HanamaruCache`. I don't add any new guarding around these writes.

For the navi events I compare against `(int)` casts of `LEFTNAVI_EVENT_TYPE` and `RIGHTNAVI_COMMON_EVENT_TYPE`. `eventCommand` is probably an int, so `case` labels need constant int expressions, and casting an enum member gives one. A class change still re-initialises the class controls, reloads the data, rebuilds the grid and rebinds it. The `GAKUNEN_CHANGE` case still reloads, rebuilds and rebinds. A term change still only rebinds. The old code labels the second case 年間学期, and the new member reads as a grade change, which is unclear to me. I will check that the left navi raises `GAKUNEN_CHANGE` for the same selector it used to raise `LeftNavi_NenkanGakkiCd` for.

On the right navi, the paste command that checks the term lock maps to `TO_CLIPBOARD`. That name doesn't obviously read as paste. I'll confirm in the right navi which button raises it, because a swap with `COPY_DATA` or `PAST_DATA` would quietly move the lock check to another command.

Some changes alter values, not just names. The title items move from `WARIFURI_KUBUN`/`YUKODATE` to `LEFTNAVI_TYPE.GAKUNEN`/`GAKKI`. The bunrei type becomes `DOUTOKU`. The report's page type becomes `PAGE_INPUT_TYPE.JIDO`. The custom report XML is keyed by `SUB_PAGE_CODE.HYOKA_DOUTOKU`. That key has to resolve to the same stored setting, or the length limits and report layout fall back to defaults, so its integer value still needs a look. The cache mode changing to `TSUCHIHYO` matches the siblings. I'll still check that the base class loads the 道徳 data in that mode, because the page relies on the cache for loading and printing.

A test should open the page, switch class, grade and term, and confirm the grid reloads in each case. It should save an edit and check that the cache flag is true and that `DoutokuData` reflects the edit. It should answer both Yes and No to the unsaved-changes prompt. It should fire each right-navi command, including the locked-term paste, and check that the title, bunrei list, Excel output and print preview appear as before.